Bot actions that need to control where a bot looks have no way to do so today. Every frame the bot's orientation update turns its body and aim back to its own logic, so anything an action sets is overwritten at once. The ability to stop the bot from firing is also missing. The goal is for a running action to hold the bot's facing itself and to turn its aim toward any world point at a limited turn rate. That rate is either given by the action or taken from the bot's usual aiming speed.

Right now UpdateOrientation returns early only when CurrentUnit is null. Otherwise it runs the bot's normal facing logic, which ends in UpdateRotation and UpdateChestBehindCover. Anything else that tries to point the bot somewhere gets undone on the next update. My plan is to add a private _isOrientationLocked flag and a public method that sets it. UpdateOrientation will bail out while the flag is true, so the action owns the body and aim until it unlocks. An alternative is to let actions pass in a target for UpdateOrientation to use. A plain lock is simpler, though, and it keeps UpdateOrientation's own logic untouched. The catch is that an action must clear the lock when it ends, or the bot stays frozen. That needs checking wherever the lock gets used.

For the aiming itself I will follow the pattern the existing rotation code already uses. First call UpdateBaseRotation(false) and read the current root rotation from the AimingController. Then set the rotation to LookRotation from the aiming bone position toward the point, multiplied by _baseRotation, and read back the resulting root rotation. Finally RotateTowards from the old rotation by GameTime.DeltaTime times a velocity, and apply that through UpdateRotation and UpdateChestBehindCover. If the velocity is approximately zero, I fall back to Description.StorageBot.AimingVelocity. A null unit returns false. One edge case is a point that sits exactly at the aiming bone, since LookRotation gets a zero vector there. Callers will probably avoid that, but it is worth noting.

StopFire just sets IsFiring to false when a unit exists. Tests should pin down three things: orientation stays put while locked and resumes after unlocking, the aim turns no more than velocity times delta per step, and a zero velocity uses the stored aiming velocity.